Double-clicking the group tree in the MKB10 dictionary panel always runs the edit-group action, even when the edit command is unavailable and the menu would not offer it. A double click should open the editor only when editing is allowed at that moment, so the mouse and the menu behave the same way. The OKDP panel needs the same fix.

Right now the tree's DoubleClick handler creates an EditGroupAction and calls Execute directly. It passes grid 0 and its first selected row, or null if nothing is selected. It never asks the action whether it may run. The EditAction handler wired just above calls Execute the same way, so the availability check probably happens in the menu or command layer before EditAction fires. A raw DoubleClick event skips that layer. I want the handler to call IsEnabled on the action with the same grid first and return quietly if the action is disabled. I pass null as the second argument, which probably means no specific row; what IsEnabled does with that still needs a look. I build the action once and reuse it for both calls.

The OKDP panel has an identical handler, so it gets the same guard. EditAction and AddAction stay as they are. A test should check that a double click does nothing when IsEnabled is false and still opens the editor when it is true, both with and without a selected row.